The IPI classification code check has the ranges for CST 04/54 and 05/55 swapped. Valid codes get rejected and invalid ones get accepted. For 04/54 it should accept codes 1 to 99, and for 05/55 it should accept 101 to 199. This way users can save correct IPI data again.

Right now the check reads `edtCodEnqIPI.Text` into `f` with `Aux.StringToInt` and sets `Erro` based on the CST. It does this only when both CST and the classification code are non-empty. For 04/54 it requires 101–199, and for 05/55 it requires 1–99. Those two ranges belong to the other CST pair, so an item with CST 04 and code 50 is flagged, while one with code 150 passes. The fix is to swap the two range conditions and correct the comment above them to match.

The 02/52 range of 301–399 and the fallback branch are not touched. Note that the comment says "399 or above" for the other CSTs. That seems to overlap the 02/52 upper bound and probably needs a look, but it is not part of this fix. Tests should check the boundary values 1, 99, 100, 101, 199 and 200 for both CST pairs, including the 5x variants.